A damaged or unreadable high score file currently brings the game down when a game is lost or the high score table is opened. The game should carry on, leave the file untouched, and still show a sensible table when storage cannot be read or written.

The catch blocks in LoadBestTimes, SaveBestTimes and SaveNewScores each call the same method again, whatever the failure was. When the file is corrupt, or the path cannot be opened, every retry fails the same way, so the recursion probably never ends and the game crashes. A retry only makes sense when something has changed: a device was just chosen (result is not null) or the device is no longer connected. I will retry only in those cases and otherwise give up quietly. InitializeScores must clear highScores first, so that filling in defaults more than once does not pile up entries. I will also dispose saveContainer after the stream's using block ends, not inside it.

The test should write junk to the file and lose a game with a score of 7000. It then checks that the Lose status screen still appears, that no entry numbered 1 is shown, and that the file still holds the junk. Next it replaces the file with a directory and checks that the default "10. player 1   Level 1   Outbreak   2000" line is shown.